Several local variable and parameter names in SoldierStorage are misleading or too terse. The loop variable over the HP-per-level tables is called `text`. The StringBuilder in Serialize is also called `text`. Parse takes a parameter named `text` and works with `s` and `v`. This makes the serialization code harder to read and review than it needs to be. I want these renamed to names that say what each value is. The same kind of cleanup is going on elsewhere. Behaviour, the serialized format and method signatures seen by callers must not change.

Right now SoldierStorage uses `text` for three unrelated things. In the HP setup loop it iterates over GameSettings.defaultHpRelatedToLevel and GameSettings.hpRelatedToLevel. In Serialize it names the StringBuilder. In Parse it is the incoming serialized string. On top of that, Serialize and Parse use `s` for a SoldierData and `v` for the split fields. Nothing is broken, but when I read Parse I have to keep reminding myself that `v[4]` is hp and that `s` is the record being built. Reusing `text` across scopes makes it look as if these values are related when they aren't.

My plan is to rename only, in place. The table loop variable becomes `table`, the builder becomes `builder`, the Parse parameter becomes `serialized`, and `s`/`v` become `soldier`/`values`. `values` already matches the name used in the HP loop for the '#'-split parts, so both parsing sites will read the same way. I could also pull the field indices into named constants, or move the format into SoldierData. I'm not doing either, because that would change structure. This change should stay purely cosmetic and easy to verify.

The edge cases all stay as they are:
- A null input still becomes an empty string before splitting.
- Parse still splits each entry with a limit of 6 fields, so a name containing commas survives intact.
- Entries whose field count isn't 6, or whose numbers fail int.TryParse, are still skipped, including the empty trailing entry after the final ';'.
- isDead is still true only when the fourth field is "1".

Parse is private, so renaming its parameter can't break callers that pass arguments by position. Callers using named arguments are the one thing worth a quick search. Serialize's signature doesn't change.

Nothing else in this file needs to follow. There is a similar rename in the Android message handler, where a parameter called `time` actually holds a channel tag. That is the same kind of cleanup and doesn't depend on this one. A round-trip test is the right guard: serialize a list containing dead and living soldiers, with a name that contains commas, deserialize it, and check every field matches. The output string should also be byte-for-byte identical to what it was before the rename.